The billed inventory detail view has no charge-total columns for one-time charge rows. The 018 BilledInventoryDetail report sums fixed monthly recurring charges, usage, credits and the recurring charge amount, and it needs those totals on every row it reads. One-time rows should expose all five totals: their one-time charge counts as usage, and the other four stay empty.

The one-time field list currently ends with Is_Automatic_Adjustment and Is_Charge_Reimbursable. The view's field enum is gaining BasicFixedMRC, CustomFixedMRC, UsageTotal, Credits and RCAmount, so this list has to supply those columns too. The comment above notes that position matters, because inserting a field shifts every later position. Appending at the end, in the same order as the enum, keeps the existing fields where they are and lines the new columns up with the other branches.

For a one-time charge, the only amount is its One_Time_Charge, so UsageTotal maps to that. BasicFixedMRC, CustomFixedMRC, Credits and RCAmount become typed CAST(NULL AS DECIMAL) fields. They are not zeros, so a sum over mixed rows ignores them instead of counting a false zero. Keeping the type decimal matters so any union with the recurring list does not fail on type mismatches. I should still check that the recurring list appends the same five columns in the same order. A test should confirm that a one-time row reports its charge as UsageTotal, that the other four come back null, and that the column order matches the recurring list.